When offline 3D downloads run, the step that starts the next building can fire again while one building is still downloading. Two buildings can then download at once, or a building can be skipped or counted wrong. Each building should download one at a time, and the downloaded count should stay correct.

Right now Download3D checks only IsBusy and whether offlineBuildings is empty. It then dequeues a building and sets currentBuilding. The completion callback runs on the loader's thread. It bumps offlineBuildingsDownloaded and posts DownloadNext to the main thread. Nothing stops a second call to Download3D from starting while a download is still in flight, and the queue, currentBuilding and the counter are touched from two threads. So the fix is to guard that state with a lock (downloadDrawingLock, which probably already exists for the drawing downloads and needs a check) and add currentBuilding != null to the early-return check. The completion callback then clears currentBuilding and increments the counter inside the same lock, before it posts DownloadNext. I prefer this to a separate boolean flag, because currentBuilding already says whether a download is running.

One edge case is the error callback. If it does not clear currentBuilding, every later call returns early, so I need to look at that path. A test should show that two quick calls to Download3D dequeue only one building, and that the next one starts only after completion.